The contacts code reads item and result state through single-letter members like `iD`, `ic`, `iX`, `ix` and calls `TextFormatter.A`/`B`, all imported from a namespace named `A`. Nobody can tell what these mean. They should have descriptive names so the counting and message-building logic can be followed.

Today this file pulls in `using A;` and tests `item.iD` to decide whether an item is counted in `ProcessedCount`, and `item.ic` to bump `FlaggedCount`. The nearby comments make the meanings clear. The first is whether the item is selected. The second is an overseas or unknown number, as the Korean comment says. Likewise `converted.iX` raises Option3 and `converted.ix` sets `IsColumnReplace`. From how they're used, those are probably "an empty cell was replaced" and "columns were replaced". `TextFormatter.A` normalizes line breaks before the KSC5601 byte round trip.

I'm renaming rather than wrapping each member in a readable alias, because aliases would leave the cryptic names as the real API. The new names are `Selected`, `IsOverseas`, `EmptyCellReplaced`, `ColumnsReplaced`, `NormalizeLineBreaks` and `RemoveUnprintable`, plus `ColumnInfo`'s `Number`, `Header` and `Letter`. Every caller has to move in step, including the message editor and popup window code, and the `using A;` import goes away. Behaviour must not change. A test should pin the selected and flagged counts and the Option3 flag for a known item set.